When the program starts again, the rows it restores from the backup should carry the same data that was recorded before, including each entry's stop time, not just what the row labels show. Otherwise timing results are silently lost on restart.

Today NewStartRestoresTheRowsFromTheBackup presses stop twice. It then compares only the label text of each visible row, lblNumber plus lblStartTime, between the first form and a freshly shown frmMain. That check passes even if the stop times never reach the backup or are never read back, because no label shown in that comparison holds them. I want to compare the underlying data instead. For each clsLogline in scrTable.values I take Number joined with StopTime, and I expect the restarted form's values to match in the same order. The backup writing and reading code probably also needs a look to make sure StopTime is saved and parsed.

Comparing whole objects would depend on equality semantics that clsLogline may not define, so string projections are simpler. StopTime goes through its default string form. If the backup format rounds the time, the comparison will catch that, and that is what I want. I still want to pin what the user sees, so I also assert that the restored rows display the numbers "1" and "2", matching the two stops.